The DataType enumeration has several alias names for the same kinds, such as Undefined, None and Void for Unspecified, and TipMiscDataTypeEnumeration for Enum. Serializers use these aliases inconsistently. That makes registrations harder to read and compare. The wanted result is one name per data kind, with every serializer registration using those names.

Right now the DataType enum in FenteNor.Cafe.DataTypes carries a block of aliases: None, Undefined and Void all equal Unspecified, Int equals Integer, DateTimeUTC equals DateTimeUtc, ModelItemList equals ModelItemListMap, and TipMiscDataTypeEnumeration equals Enum. The sync serializers pass DataType.Undefined in every AddXmlModelPropertySerializer registration. The weekday descriptor uses Void and TipMiscDataTypeEnumeration. Since the aliases share values with the canonical members, behaviour is identical either way. The problem is only naming, which also makes a value like Void look distinct when it isn't.

I'm removing the alias block and switching each caller to the canonical name: Undefined and Void become Unspecified, and TipMiscDataTypeEnumeration becomes Enum. In this partner-data serializer that affects the Id and VersionNumber registrations. Property ids, XML names, serializer types and flags stay as they are, so the written XML should not change. Removing the aliases breaks any remaining use of them at compile time, so I have to sweep the project for None, Int, DateTimeUTC and ModelItemList as well. A build plus an existing round-trip serialization test should confirm that output is unchanged.